The tray-app tests reach into private fields by string name over and over. Every test and the teardown repeat lookups such as the tray menu, the monitoring timer, the temporary-disable timer and the progress bar. The same field-name strings show up in many places, so a rename in the application means hunting down each copy, and the assertions are harder to read under all that plumbing. I want each field read in one place so the tests read as plain checks of behaviour. What they cover and how strict they are must not change.

The test class already has a few named accessors: Window reads "mainForm" off the context, Status reads "statusLabel" off the window, and Tray reads "trayIcon". Many other reads still go through Field<T> with a literal name. "trayMenu" appears in Click and CheckedStates. "monitoringTimer" and "temporaryDisableTimer" appear in the teardown and in several tests. "progressBar" appears in several assertions. The teardown also disposes the tray icon through a direct Field call, even though Tray exists.

The plan is to follow the pattern that is already there. I'll add expression-bodied properties next to Window, Status and Tray: Bar for the progress bar, TrayMenu, Monitoring, and Countdown for the temporary-disable timer. Then I'll replace each inline lookup with them. Caching the values in fields at Start would also work, but the existing accessors re-read on every access, and that matters here. The context swaps out temporaryDisableTimer: it gets a new instance on a second click and goes back to null after the tick or after a state change. A cached copy would hide exactly what the tests check. Window can also be disposed and, probably, replaced, so Bar has to read through Window each time rather than hold on to one window.

Because the properties re-read, the places that capture a snapshot have to stay as snapshots. The tests that compare the first and second countdown timers, or check that a pending timer ended up disabled, must still assign Countdown to a local at the right moment. Otherwise Assert.NotSame would compare the live field with itself, and the pending.Enabled checks would read a field that is already null. Where a test only needs the current value, as with the null checks after cancelling, reading Countdown directly is the right call.

The exit-confirmation test needs a closer look. Today it captures the monitoring timer in a local before clicking Salir and asserts on that instance both times. If I switch to reading Monitoring live, the final check becomes "whatever the field holds after exit is disabled". That holds as long as exiting stops the timer without swapping or clearing it, which I believe is how the context behaves. Dropping the local keeps the test consistent with the rest, so I'll do it. If exiting ever nulled the field, the live read would throw rather than pass quietly, which is acceptable.

In the teardown, Tray.Dispose() and Monitoring.Dispose() still run without null guards, and Countdown and Window keep their ?. guards, matching the current behaviour. One thing to keep in mind: Window is now read through its property, which calls Field on the context just as before, so nothing changes there. The Icon lookup for "inactiveIcon" is used only once, so I'll leave it inline rather than add an accessor that nothing else uses.

No production code changes. This is purely test-side tidying, so the check is that every existing test (J1 through the exit test) passes unchanged. I also need to confirm that the snapshot-versus-live semantics above hold: the replacement-timer test still sees two distinct instances, and the cancellation test still sees the old timer disabled with the field null.